The Lua test for EasyTouch events only covers double taps, which is a narrow and timing-sensitive case. It should instead show that Lua can subscribe a handler to a plain single tap with `+`, and unsubscribe it with `-`. A tap made after the handler is removed must not be counted.

Today the Lua script adds and removes `onTap` on `ET.On_DoubleTap`. The C# helper `DoubleTap` feeds `Input.SetMouse` at (100, 100) with down, up, down, up, then steps `EngineLoop` six times. The test checks that one tap is counted, calls `Remove`, waits until `Time.time > 2f`, taps again and expects the count to stay at 1. The double tap depends on EasyTouch pairing two presses inside its own double-tap window. That makes it a roundabout way to test delegate combine and remove from Lua. The plain tap is probably the event scripts reach for first.

I will switch the script to `ET.On_SimpleTap` and replace the helper with a `Tap` that does one press and release, then steps three times. EasyTouch may hold a simple tap back to see whether a second one follows, so I still need to confirm that three steps are enough for it to fire. I am keeping the wait past two seconds, because it stops the second tap from pairing with the first. The test should pin that exactly one tap registers while the handler is attached, and that the count does not change after it is removed.